When the real-time position request fails with a COM/CLSID error, the recovery path re-registers the component and retries. If the failure keeps happening, the retry starts another retry, and so on without end. This can recurse without bound and never finish draining the queue. The account should be retried once, and a failure during that retry should not trigger further retries.

Today, when the catch block sees a message containing "COM" and "CLSID", or the specific GUID, it enqueues AccMask again if the account is not already in realTimePositionQueue. It then re-registers the DLL via Common.RegisterTCoreDLL(64), sleeps 100 ms, and calls DequeuePosition(state) recursively to drain the queue. The Contains check only stops duplicates while the account sits in the queue. Inside the nested call the account has already been dequeued, so a second failure re-enqueues it and recurses again. A persistent registration problem becomes unbounded recursion, and probably a stack overflow. A depth counter would work, but the intent is "one retry". I will use a boolean instead, and make it [ThreadStatic] because DequeuePosition runs as a worker callback, possibly on several threads.

While the flag is set, the failing path neither re-enqueues the account nor recurses. It still re-registers and sleeps, which is harmless. The flag is cleared in a finally block, so an exception escaping the nested drain does not leave the thread stuck unable to retry later. After the nested call returns, the outer loop still continues with the remaining indexes. A test should force the COM error on every attempt and check three things: the call returns, the account is retried exactly once, and the queue ends up empty.